The window that displays a model form at run time is split between a code file and a separate designer file. When it rejects a typed parameter value, it builds its warning from a formatted designer resource string. I want the window defined entirely in its own class: one two-column, scrollable layout holding the label/box rows and the rule buttons, with no separate designer file. A rejected value should show the engine's error text as the message and the parameter's name as the caption. That way the window no longer depends on the form designer's message resources.

Today UiFormWindow is a partial class whose controls come from a designer half. When applying a parameter value fails, the catch block formats FormDesignerMessages.ParameterValueInvalid with CultureInfo.CurrentCulture, the box's Tag and the exception message, and uses the window's Text as the caption. That is the only reason the file imports System.Globalization and the UiBuilder.Resources namespace. After the message it calls ShowParameterValues, so the box returns to the parameter's real value.

I'll drop the partial modifier and write InitializeComponent inline. It creates a single TableLayoutPanel field, itemsPanel: AutoSize, docked to the top, 8 pixels of padding, and two columns, an auto-sized first column for labels and a 100% percent column for the boxes and buttons. The form gets AutoScroll, a 320×240 client size, no maximize or minimize box, and no taskbar entry. The class has no components container, so the Form base Dispose is enough. The constructor probably already calls InitializeComponent, but I'll confirm that and that the rows are added to itemsPanel. The designer file has to leave the project. The editor dialog's designer half is being trimmed in the same way.

For the warning I'll pass ex.Message as the text and cast box.Tag to string for the caption. That relies on Tag always holding the parameter name, which I should check where the boxes are built. A Tag that isn't a string would make the cast throw inside the catch block. With this, both using directives become unnecessary. FormDesignerMessages keeps being used elsewhere, for example by the rule lookup's "rule not found" warning.

A test should enter an invalid value. It should check that the warning's caption is the parameter name and its text is the error, and that the box then shows the parameter's current value again. It should also check that a form with many items scrolls rather than clipping.